The runtime communication tests do not cover a monitoring request aimed at an application that the connected run environment does not have. Such a request should be handled quietly: the session should keep working, and a later watch, force and trigger on the real application should still be acknowledged and answered as normal. A regression here could leave monitoring dead after one bad request, so the existing watch/force/trigger test should also check that it still behaves correctly after an unknown-application request has been sent.

Today, WatchForceAndTriggerAreAnswered opens a session for "Pump" and builds the application name from the device name plus ".App.Pump". It publishes an AddWatch and waits for the acknowledgement and a Read response. After that it forces a value, expects it back marked forced, and checks that a trigger, meaning a force without a value, is acknowledged. Every request it sends names an application the runtime knows. Nothing shows what happens when a request names an application the run environment lacks, and that path could throw, stall the comm handler, or desync later responses.

I want to send an unknown-application request first, then let the existing assertions run unchanged. I will hand a list holding one AddWatch for "Nowhere.App.Pump" directly to IMonitoringServiceManager.OnMonitoringRequestGenerated, resolved from _f.Dependency. The test's Publish helper probably wraps a single request, and the manager entry point already takes a list, so going through it is the simpler way. That needs a using for the Comm.Monitoring interfaces namespace.

I am leaving out separate assertions that the bad request gets no response or an error response, because I'm not sure what the contract is. The test pins down only that the good-path expectations still hold afterward. The Next waiters filter on RequestType, so a stray response for the bad request is probably caught only if it matches Read or AddWatch. That is worth keeping in mind, because an AddWatch acknowledgement for "Nowhere" could satisfy the ack waiter by mistake. I'll check whether the filter should also match ApplicationName.